When a logged-in, non-guest player clicks the single-player leaderboard button, nothing happens. The board only appears after going through the login screen, so players who already have an account cannot see the rankings. A signed-in account should see the board right away, fully up to date.

Today the LeaderboardSp click in LoginInterfaceSP only covers the case with no username. It shows the login screen and sets isGoingSpLeaderboard, so that after login AuthenticationSP posts the player's kills and deaths to SetSpStats.php and calls GetLeaderboard("Sp"). An account that is already logged in falls through and gets nothing. I'll move that post-and-fetch sequence into a public coroutine on AuthenticationSP. The login path will yield on it, and the click handler will start it directly for non-guest accounts. That way there is one routine, not a second copy. Guests still fall through untouched.

The test should register an account that has better stats, log in a second account, and click the board. The better account's row must come before the logged-in player's row. It should then register another account on the server and click again. The newcomer must appear, which proves each click fetches fresh data rather than showing a cached list.